The hubs chat flow test stops once it has checked the drawer report. The branches menu, the per-branch total and the "other times" day picker are never tested, so a regression in those replies would go unnoticed. Extend the test to cover them.

Today the test in HubsTests drives a chat via Tell and checks that the drawer message ("الدرج السابع") reports a total of 250 and a debt-collection line. After that it ends, so nothing exercises the branch and date navigation that the bot probably offers next. Extending this same test reuses the state already built up: the 250 recorded earlier should show up when a specific branch is asked for. A separate test would have to rebuild all that setup.

I'll send "الفروع" and read the first row of reply_markup.keyboard. It must contain a "فرع طلعت حرب" button. Sending that button's text should produce a reply containing "250". Then "اوقات اخري" should return a keyboard whose first row has exactly 8 buttons. The last one should be "Date " plus today's date formatted dd-MM-yyyy. That pins both the button count and the format. The check relies on DateTime.Today matching the server's date, so it could fail if the run crosses midnight. I accept that risk. Only this test file needs to change.